Several boss test scenes each build their own "_PlayerDATA" object and mission-statistic receiver by hand, and the copies have drifted: BossCarTests names its statistic object "MissionStatistic" while the others use "Z_MissionStatistic". The setup should be shared so every scene gets an identical, correctly named fixture.

Today BossCarTests, like BossTests, TurretBossTests, CarierTests and Boss12And15Tests, creates a "_PlayerDATA" GameObject with a _PlayerDATA_Component. It then makes a second object with a uScript_ReceiveSignal whose OnReceiveSignal appends e.Signal to m_Statistic, and assigns that object to Z_MissionStatistic. The four-line block is copied into each other constructor, and BossCarTests has a five-line version that calls the object "MissionStatistic". I want a single protected static builder on the Scene base class that takes the list to fill and returns the component. Each constructor then becomes one assignment to m_Data, and the naming can no longer drift.

Moving BossCarTests onto the shared builder renames its statistic object to "Z_MissionStatistic". Code under test that finds the object by name probably still works, since the other scenes already used that name, but I should check that nothing expects "MissionStatistic". A test should pin down that signals sent to Z_MissionStatistic still end up in m_Statistic for each scene, and that the "HelicGeom" and follower setup in BossCarTests is unaffected.